Reversing an import/export on an order or commitment currently goes ahead even when another user has that same order open. That user's later save then overwrites the closed flags, delivered quantities and links that the reversal has just recomputed, and nobody notices. The reversal should refuse in that case. It should leave the order untouched, return false, and explain in the message who holds the order, for example "Ordine/impegno in uso da altro (10/01/2010 00:00): storno non effettuato."

Inside its transaction, OrdStornaImportExport checks only that the testord header exists, counting rows on the key built in oChiave. After that it recomputes the rows' mo_flevas and mo_oasalcon-driven state, the header's td_flevas and td_ultagg, and, with bExt, the links. It never looks at whether the document is being edited elsewhere. The values it writes are therefore only as good as the next save by whoever has the order open. I want to reuse the class's existing document lock lookup, GetDocumentLock. I pass it the order key, version 0 and oApp.User.Nome, so that a lock held by the current user does not block the reversal. An empty result means the order is free. Otherwise the result probably carries the holder and the lock time, and it goes into the translated message. Relying on database row locks would not help, because the other user holds no transaction while editing.

The check belongs right after the existence test. A missing order still reports "inesistente" first, and a locked order returns before any update runs, so nothing needs rolling back. The summary comment should also list "another user holds it open" as a reason for returning false. The test should insert a doclock row for a different user on an order that has a row. It should then assert that the reversal returns false and that the log contains the exact text, including the formatted date.